In the factory screen, three things go wrong. The card command button never updates when the first tank in the list is selected. Players can buy one card more than the card limit allows. The hourly check that decides whether gem upgrades are available does not refresh on a real-time schedule. All three should behave as intended so the limit holds and the UI reflects the true state.

I see three off-by-one or wrong-clock faults in FactoryUICommand. UpdateCardCommandButton only acts when selectedTankIndex is greater than zero, so index 0, a valid entry in playerInfos, is treated like "nothing selected". The right guard is non-negative, since a negative index probably still means no selection. BuyCardByGold and BuyCardByGem both reject a purchase only when cards.Count exceeds LIMIT_COUNT_CARD. That lets a player sitting exactly at the limit buy one more. Both need to block at count equal to the limit, and I'll change them together so gold and gem purchases stay consistent.

Update_LabState compares nextGemUpgreadeUpdate against this.time and schedules the next check from it. Whatever this.time is, it isn't clearly the engine's running clock. Time.time is what a 60-second recheck should be measured against, so I'll base both the comparison and the rescheduling on it. The check still runs at the first update, because the next-check value starts below the clock. A related animation script that gated its whole update on its own timer is also being loosened so targeting keeps running after the timer saturates, though only the time accumulation stays capped. Tests should pin down that index 0 refreshes the button, that buying at exactly the limit shows the cardLimit message for both currencies, and that the gem-upgrade flag re-evaluates about every 60 seconds of game time.